Getting every row of FreeReason today means calling FindAll with all five arguments, spelling out null for fields, condition and ordering plus a "no limit" count. The same is true for the other metadata classes. Callers should be able to write FindAll(orm) and get everything, unordered and unlimited.

FreeReason.FindAll currently requires orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It forwards all of them to the six-argument overload with distinct set to false. Most "load everything" call sites probably pass null, null, null, -1 by hand, which is noisy and easy to get wrong. I'll give the trailing parameters defaults of null, null, null and -1. Then FindAll(orm) means all fields, no condition, no ordering, no limit. I'm assuming -1 is what the lower overload treats as "no limit", and I should confirm that. I'm using defaults rather than adding a new single-argument overload. That keeps one entry point and matches what I'm doing in Trx, Player, Country and the other metadata classes.

One edge case needs a look. The six-argument overload has no defaults on its first five parameters, so a call that passes only orm plus some positional arguments should still bind to this method. Existing full-argument calls are unaffected. A test should check that FindAll(orm) returns the same rows as the explicit null, null, null, -1 call.